When the log file and its "_1.txt" fallback are both locked, for example by a second instance of the service, opening the log throws an IOException and crashes startup. Disposing a logger that never opened a file then throws again. Logging should fail quietly instead of taking the process down.

Right now, when the primary log path exists, the code swaps ".txt" for "_1.txt" and calls File.AppendText on that name with no protection. If the alternate file is also held by another process, the IOException escapes the opening routine, even though the routine is built to report failure by returning false. In that case stream is never assigned, so Dispose, which calls stream.Close() without a check, throws a NullReferenceException. That hits any using block or cleanup path around the logger.

I'll wrap the alternate AppendText call in a try that catches only IOException, so the code falls through to the existing return false. Catching every Exception could hide real faults such as a bad path or missing permissions, so I'm keeping the catch narrow. Dispose gets a null check on stream. Callers that ignore the false result and write anyway probably still hit a null stream, so the write path still needs a look. A test should lock both files, then confirm that opening returns false and that Dispose doesn't throw.